When viewing another player's fashion page, every fashion shows the icon for the last career in its config's Icon array instead of the one for the inspected player's career. Warriors and Magicians see the wrong art. Each fashion should show the icon that matches the inspected player's base career.

In InitFashionList, each config row becomes a FashionData. The icon assignments run one after another with only length checks. So with three Icon entries the result is always Icon[2], and with two it is Icon[1]. Icon holds one entry per base career, yet the inspected player's career never enters the choice. I will resolve the base career once before the loop, using Database.Cfgplayer_desc.GetBaseCareer on roleInfo.m_career cast to Career. Index 0 stays the default. Index 1 or 2 replaces it only when that entry exists and the career is Magician or Bravo. If a config has too few entries, the icon falls back to Icon[0] rather than going out of range. Any career that is neither Magician nor Bravo also keeps Icon[0].

I could rewrite the careerDate block into a career-to-index lookup, but keeping the per-career lines is the smallest fix. The page also depends on CheckOtherManager keeping the fashion reply, since its handler currently drops it, so that needs storing too. A test should check that the icon for Magician, Bravo and Warrior is the matching index, including a config with only one entry.